The individual record window shows the wrong life expectancy for female animals. Its "Age/Life Ex:" label always takes the figure from the male model life table. In a project made up only of females, that number does not describe the animal. The label should give each animal the life expectancy for its own sex.

Right now the individual form builds lblAge from i._GetAgeYears() and m_demog.MaleModelLT._GetIndividualsEx(i), no matter what sex the individual is. Demog already has a FemaleModelLT, so the fix is to choose the table by i.Sex: the female table when the sex is SexCode.Female, the male table otherwise. Individuals of unknown sex then keep the male table, as they do today. That is probably acceptable for now, but it may need a look later. I'm not making the choice through IsMaleLifeTable. That flag describes the project as a whole, so it would still give a female the wrong table in a mixed project. Choosing by the animal's own sex is the direct fix.

The test should build a pedigree of females only, some alive and some dead, with a fixed GenAnalysisDate so ages stay stable. It should assert that IsMaleLifeTable is false, open the form for individual "3" through OpenIndividualFormsFromString, and check that the lblAge text is exactly "Age/Life Ex: " + age + "/" + FemaleModelLT._GetIndividualsEx(ind). Then it should close the form so later tests don't find a stray open window.